In the gap-filling options view models, several names no longer say what they hold. The private property that gives the X-axis descriptor's name is called `Description`. Locals and parameters are named `res`, `res2`, `GFList`, `text1`, and one variable called `analogueYValuesMinMax` actually holds X data. I want these renamed to match what they contain, with no change in behaviour, so the code is easier to read and maintain.

Right now `Description` returns the selected X descriptor's `Name`. If none is selected, it falls back to the `Caption` of the first `StateEntryOption.XDescriptors` item. `ShowNewModelWindow` uses it only to build the QMRF caption, which is the endpoint path with its first two parts skipped, followed by the descriptor in parentheses. The name `Description` hides that it is the X-axis descriptor's name, and the doc comment has to explain it. I'll rename it `XDescriptorName` and leave the getter's expression untouched, so the caption comes out the same.

The same cleanup goes across the sibling options files. `res`, `res2` and `wizResult` become `layout`, `saved` and `editedLayout`. `GFList` becomes `entryOptions`, and the `BinResult` variable `res` becomes `binResult`. The misleading `analogueYValuesMinMax` becomes `analogueXValuesMinMax`, since it reads `RawXData`. Each of these is a private member or a local, so the renames should stay within their files, though I'll still search for any other users of `Description`. No test needs to change. The thing to check is that the generated model caption and the enable/disable conditions give the same results as before.